In the local-computer storage branch of the multimedia save code, the destination file path sits in a variable named `sourcePath2`. The name suggests a second source, which is misleading next to the real `sourcePath`. Rename it so the code reads clearly, with no change in behaviour.

In the `LocalComputer` case of the switch on `mc.StorageType`, the code combines `mc.Folder` with `media.NameInDisk`. If no file exists at that path, it copies from `sourcePath` to it with overwrite set to false, so an existing file in storage is kept. The combined path is the copy target, yet it is called `sourcePath2`. A reader sees `File.Copy(sourcePath, sourcePath2, false)` and can easily read the direction of the copy wrong. I'll rename it to `targetPath`, which matches its role as the second argument of `File.Copy`.

This is a pure rename. The existence check, the copy call and the overwrite flag stay exactly as they are. The variable is declared and used only inside this case, so nothing else refers to it. I should still check that no other variable in the enclosing method is already called `targetPath`, because C# rejects a case-local name that clashes with one in the enclosing scope. No new test is needed. Existing coverage of local storage saves, if there is any, should still pass: the file is copied when missing and left alone when present.